When steering is near centre, the bike's lean should ease back to upright. Right now it doesn't. Instead of returning smoothly from its current tilt, the player model's z rotation snaps or drifts toward whatever rotation the object running the turn script has. That makes the lean look jerky or wrong after each turn. The fix should cover both places where the lean is handled.

In the branch of the turn script where steer is neither above nor below the small dead-zone thresholds, the code sets player.localEulerAngles.z. It computes this with Mathf.LerpAngle, but the starting value it passes in is transform.localEulerAngles.z instead of player.localEulerAngles.z. The interpolation therefore starts from the script owner's tilt, not from the player's current lean. Unless the two transforms happen to match, the player jumps to near that foreign angle each frame and never eases out of its own lean. The left-lean branch right next to it already reads from player and lerps toward 354, so the upright case should do the same and start from player's own z.

The same mistake appears twice, once in each of the two steering blocks, so I'll fix both together. I'll keep the target 0.006252823f and the Time.deltaTime * 6 rate as they are. LerpAngle takes care of the wrap from angles near 354 back past 0. A check should confirm that after a turn, releasing the steering brings player's z back to roughly zero smoothly, with no jump on the first frame. It should also confirm this holds even when the script's own transform has a non-zero z rotation.